Several spots in the battle menu code wrap values in casts that do nothing. `int.Parse` results are cast to `int`, both where inputs are clamped to be non-negative and where custom unit stats are saved. A newly built `Color` in a gizmo-drawing routine elsewhere is also cast to `Color`. These casts add noise and suggest a type conversion that isn't happening, which makes the parsing code harder to read and review. I'd like them cleaned up so the code says what it means, with no change at all to how values are parsed, saved or drawn.

Right now, when the menu clamps integer input fields to zero, it runs each field's text through `int.Parse` and then casts the result to `int`. The save routine that builds a `UnitCustom.CustomStats` does the same for every integer field: Health, Damage, MeleeBlock, RangeBlock, RangeBlockForce, MeleeArmor, RangeArmor, RangeArmorForce, SplashDamage and SplashRadius. Since `int.Parse` already returns `int`, each cast is an identity conversion. The compiler drops it, and it adds nothing for a reader except a moment of doubt about whether some other numeric type is involved. The gizmo code in another file has the same pattern: it writes `(Color)new Color(1,1,1,1)` where the constructor already yields a `Color`.

The fix is just to delete the casts and leave everything else alone. I could have replaced the scattered `int.Parse` calls with a shared helper, similar to the `FloatParse` already used for AttackRange and Impact. That would change behavior on bad input, though, and it's a larger decision than this tidy-up. So I'm keeping the calls exactly as they are, minus the redundant wrapper.

Behavior doesn't change, including the edge cases. Empty or non-numeric text in any of these fields still makes `int.Parse` throw, just as before. Negative values in the `InputsAboveZero` fields are still clamped to zero by the existing `val < 0` check. The `Debug.Log` of RangeBlockForce stays where it is. MeleeArmor is assigned twice in the save routine; I'm not touching that here, and it deserves its own look. The gizmo colour is still opaque white and is still copied into every entry of `cols`.

Nothing else should need changing, because no types or signatures move. It's still worth a quick search of the project for other identity casts around `int.Parse` or `new Color`, so the cleanup is consistent. To test, I'd check that saving a custom unit with known field values produces the same `CustomStats` numbers as before, that negative inputs still clamp to zero, and that the project compiles without new warnings.